When an SSH key is refused, the same event is logged twice: once inside CertificateValidator.ValidateSshKey and once by its caller. This clutters the log and makes it harder to read. Each refused key should produce exactly one warning.

Right now ValidateSshKey asks _certificateInfoProvider.IsTrustedThumbprint whether the key is trusted for the host. If it is not, it writes a warning through _logger with the key and host address, then returns the result. As far as I can tell, HttpClientHandlerFactory.ValidateSshKeyCallback already logs when this method returns false, so each refusal is reported twice. I still want to confirm that no other caller depends on the validator's own message.

I'm keeping the log line in the callback rather than here. The callback is where the refusal actually takes effect, so it has the context. That leaves ValidateSshKey as a plain predicate, which fits as an expression-bodied member. I'll add a doc comment that points to the callback, so nobody puts the warning back. A test should check that the return value still matches IsTrustedThumbprint in both the trusted and untrusted cases. It should also check that one refusal leads to a single warning, written by the callback.